Numeric input checks such as Check_int accept any text that starts with "-", so input like "-abc" passes as a number. Only a leading minus sign should be allowed, with the other characters still checked. The same flaw sits in the sibling validators in other forms, and they should all agree.

Right now Check_int loops over each character and rejects a non-digit only when str.Substring(0,1) is not "-". That condition looks at the first character, not the current one. So once the string starts with a minus, every later character skips the test, letters and extra dots included. The doc comment even records this as behaviour. The fix is to tie the exemption to position: a character may be "-" only when i is 0 and the first character is "-". Every other position then goes through the existing digit and dot logic. I'm not doing a separate pre-check that strips the minus, because the one-line condition change keeps the loop's structure the same as its siblings. The same pattern is in several other validators (Check_int-like loops and num_check variants, one of which uses continue), so each gets the matching position check, and the two num_check comments are updated.

Edge cases: an empty string still returns true, since the loop never runs. A lone "-" still passes. "--1" should now fail at index 1. Tests should pin down that "-abc" is rejected, and that "-12" and "-1.5" are accepted. They should also check that the dot limit now applies after a leading minus, and that a minus in the middle is rejected.